Two test classes, ExtrasTests and OnlineTests, each keep their own private helper for getting from the main menu to the challenge map, and the two copies already differ. One allows 6 tries to dismiss offered deals, the other 5, and they wait and click in a different order. Every test that needs the map should use one shared, consistent way of getting there.

Today ExtrasTests.ToMap clicks "Play", then for up to 6 rounds waits and clicks "IgnoreButton" until the current screen is "ChallengeMap". OnlineTests.ToMap does the same with a limit of 5, clicking before waiting, and reads the screen name through UIScreenManager directly. Small differences like these drift further over time and make flaky navigation hard to trace. I'll delete both private copies and call a single MapTests.ToMap from every call site. That covers the barnstormer and profile tests here and the signboard, announcement, daily challenge and sign-in tests in OnlineTests. MapTests.ToMap needs to be accessible from both classes, and I still need to check that it keeps the deal-skipping loop and the closing assertion on "ChallengeMap".

The profile test clicks "ProfileButton" on the map. In SceneTable, ChallengeMap currently has two separate rows, and the second one holds only ProfileButton. I'll merge it into the main ChallengeMap row so the screen's buttons are built once. MethodButton also moves onto an OnClick helper that reuses an existing UIScreenButton or adds one. The tests should still show the map is reached after any number of interstitials within the shared limit, and that the profile button works from there.